When walls are put on a story all at once, as in an import, the ceilings on that story's foils stay as they were and no longer fit the walls. After such a bulk placement there needs to be a way to rebuild and redisplay every ceiling on the story.

The story class collects changed walls one by one, but nothing brings the ceilings up to date after walls arrive in bulk. The ceilings probably take their outline from the surrounding walls, so they go stale after an import. The story already holds its foils in Foils.BaseObjectList. I'll add a public UpdateCeiling that walks those foils, skips any entry that is not a BFoil, and within each foil's BaseObjectList calls Rebuild(true) on every BaseCeiling. I read the true argument as "show it anew as well", and I still need to check that against Rebuild itself.

I am choosing a single explicit call over rebuilding on every wall change, because during an import that would rebuild each ceiling once per wall. Non-ceiling objects on a foil are left alone. The import code has to call the new method once the walls are placed, and I still need to find that call site. A test should place several walls in bulk, call UpdateCeiling, and check that every ceiling on every foil was rebuilt while other elements were not touched.